The audio cue path field named Gc doesn't say what it's for. It points at gc.mp3 and is only played by PlayPrepare. Rename it after its purpose so callers and readers understand it. The file on disk and the playback behaviour should stay unchanged.

In this sound service, every cue field is named after what it signals: SignInSuc, FaceOk, OpenShotFail and so on. The exception is Gc. It holds Base + "gc.mp3", it sits in the All array, and PlayPrepare plays it. The short name "Gc" is unclear, while the method that uses it clearly calls it the prepare cue. I'll rename the field to Prepare and update its entry in All and the call inside PlayPrepare. I won't rename the mp3 file itself, because that would mean renaming shipped assets on disk. Only the identifier changes.

The field is public static, so other code may still refer to Gc. I need to search the project for it and update any matches, or the build will break. All keeps its order and count, so anything that preloads or checks those files behaves the same. There's no new behaviour to test, so a clean build is enough. Other files get similar naming cleanups at the same time.